Several on-screen controls respond to the wrong part of the screen. The action button's height follows the configured width instead of the configured height. The steering wheel's touch area and its upper/lower split do not match where the wheel is drawn above the ad banner. The repeat button's touch check also misses touches once a banner is shown. The controls tests need to pin the correct behaviour with the banner shown explicitly, rather than depending on whatever banner an earlier test left behind. Otherwise a player's touches can be ignored or turn the wheel the wrong way.

ActionControl builds its ControlRect with a height of defaultButtonSizeY times relativeControlRect.width. The current test uses a 2 by 2 relative rect, so it cannot catch this. I will give it a width of 2 and a height of 1. The drawn "fire" rect should then be 120 by 60 at (80, 240), not 120 by 120. That ties the height to relativeControlRect.height.

The wheel test is weaker. It takes the wheel centre from 375 minus Interface.bannerSizeY and notes that a banner "an earlier Reinit saw" stays set. So its result depends on test order. I will declare the banner up front with UseResources("banner.txt", "true"), which probably turns the banner on for this test. Then I can assert a fixed centre of (400, 300) for the drawn matrix. My comment will record the layout I expect: the wheel spans GUI y 210 to 390, which is touch y 90 to 270.

In SteeringWheel, the hit test caps touch y at bannerSizeY plus position.y. That is a GUI-space offset, not a size, so the cap should use position.height. The half-split compares touch y against position.y plus half the height minus the banner, which mixes the two y directions. I will flip the wheel's midpoint through Screen.height instead, the same way Interface and JoystickControl flip their rects.

The test should pin both behaviours. A horizontal drag at touch y 200 should turn the angle by the drag's x amount, which pins the half-split. A drag at touch y 280 should leave the angle unchanged, because it falls outside the wheel's touch area. The existing vertical-drag and wrap-around checks stay as they are.

Another test gets the same treatment: the repeat-button test turns the banner on and checks a touch high on the screen. I still need to check that the wheel's numbers line up with the real bannerSizeY and screen height.